The CyberSource transaction tests send sales and then, right away, refund or void them. Those refunds and voids fail now and then for insufficient funds, because the approved amount has not yet moved to the merchant's AMS balance. The tests should wait for the balance to settle before acting, so they stop failing at random.

In these tests a sale goes through `Send` and a refund or void follows at once, through `RefundTransaction` or `VoidAuthTransaction`. ShadowBalanceSuccess keeps the balance in two separate tasks. One clears the running (shadow) balance and the other stores the amount in the AMS balance. If the refund or void lands between those two tasks, it is refused for insufficient funds. That makes the tests flaky. The mVisa tests already solve this with a private polling loop, and that loop is being lifted into a shared `Database.Kept(merchantRefId, amsBalance, stored)`. I'll call it here too, instead of copying the loop again or adding a fixed sleep.

The amount to wait for is the total of the approved sales only. That is 15000 where a "0" sale is declined, 6000 for a single sale, and 21000 where two sales of 6000 and 15000 are sent. The call has to sit after the last sale and before the first refund or void. The helper gives up quietly after its retries, so a stuck balance still shows up as a failed refund assertion. That is acceptable.